Several messages from the measuring engine are applied wrongly. A scale line that omits an axis's scale type resets that axis instead of keeping its current type. For polar scales, the angle interval number can end up as the scale type. An overlay message that reuses a GUID with a different type leaves the old object in the list. A marker point's X and Y should give its position in the coordinate system, with the unit. Reads and command sends should leave no handles or mapped views of the shared memory files open. The dimension ToString also lacks a space before "U=".

Start with the scales. The class with axes X1 and X2 reads the axis type into a local int that starts at 0 and casts it to eScaleType. When the description has no ScaleTypeX1, the axis becomes the undefined value 0. The X2 read reuses that same local, so a missing ScaleTypeX2 copies whatever X1 got. The polar scale has the same pattern: one Int32 starts at 0 and is used for AngleInterval, then for ScaleType. If ScaleType is absent, the AngleInterval number is cast to eScaleType. In all these cases the fix is to seed the local with the field's current value before each Property.Get. An absent key then leaves the field unchanged. I considered adding a separate "was present" check, but Property.Get already leaves the ref untouched when the key is missing, so seeding is the smallest change. The cast still has no range check. The second coordinate-system class uses the same X1/X2 pattern and gets the same treatment. The class with X and Y axes probably needs the same fix and still needs a look.

The overlay receiver looks up the entry by GUID. When there is none, or the stored type differs from the incoming Type, it builds a fresh object, but it never removes the old entry. A type change therefore leaves a stale object behind. I will remove Obj from m_OverlayObject before building and set it to null. This covers the case where the incoming type is not one the switch builds: the old entry is gone and nothing replaces it, so the count drops to zero. Remove on a null Obj when no entry existed should be harmless for a List, but I need to confirm the collection type.

For markers, MarkerPoint's X and Y should come from P_CoordSystem as a value and a unit ("12 mm/4 mm" gives 12 mm and 4 mm), not from P_Absolute. That parsing lives in the measure-instrument code and needs a look there. The dimension ToString fix is only the missing space before "U=".

The shared-memory side matters most for long-running clients. Each UpdateIxveMexData read, and each command send, opens the TELDAFEN-RulerPro mapping. Every exit path, including a read that is not whole or that returns false, has to close both the view and the handle. I will look through the read and send paths for early returns that skip disposal, and wrap them in using or finally blocks. To test this, I will add a Support helper that counts lines in /proc/self/maps plus file descriptors whose readlink target contains the mapping name, using a libc readlink import. That ties the test to Linux /proc, which is acceptable for this suite.

The tests should pin each point down. For overlays: a GUID first received as an OvLine and then as Type=1 yields exactly one SinglePoint, and then Type=4 leaves no objects. For scales: after a line with ScaleTypeX2=3 and then a bare Type=3 line, X1 stays Linear and X2 stays Logarithmic. The same holds for ScaleTypeY=2 on the X/Y system and for AngleInterval=1 with ScaleType=3 on polar. For markers, the test checks both values and both units. For mappings, it asserts OpenMappings is zero after the update sequence and after the sent-command check.

The scale test switches from Offline to OfflinePro. The coordinate-system and polar scales are probably only applied in the Pro edition. I should confirm that the overlay and application assertions in the same test still hold under that setup. The overlay round-trip test elsewhere also gains a check that setting line.A survives NextData, so the A coordinate must be written back in the outgoing data.